Resetting the history tree in the main form does not remove every empty branch. When two empty entries sit next to each other, such as two childless second-level nodes under one parent or two consecutive top-level nodes that become empty, one of them survives. After a reset, the tree should show only branches that still lead to a third-level entry.

TreeViewReset in frmMain walks tvHistory.Nodes and, for each node, walks its Nodes collection. It removes a second-level node whose own children count to zero, which is how I read num2. It works on the live collections while removing from them, and the existing comment admits this alters the collection mid-loop and relies on the catch to report any exception. Removing the current item makes the enumeration skip the sibling that slides into its place, so runs of adjacent empty nodes are only partly cleared. The outer loop probably also removes top-level nodes that end up empty, and it has the same problem.

I'll enumerate snapshot copies of both collections by wrapping them in an ArrayList, so Remove can act on the real tree without disturbing the iteration. That is smaller than rewriting the loops to walk indexes backward. I'll also correct the comment. The test builds a tree with adjacent empties at both levels: a1 and a2 under a, and b and c at top level. It also keeps non-empty paths a3/x and d1/y. It calls the private method through reflection and pins down that exactly a/a3 and d/d1 remain, with two top-level nodes.